Watchdog and output edits in the module configurator sometimes never reach the device. If I change the watchdog, leave the box, and click back into it before the edit has been sent, the edit is dropped. Changes made while a write to the device is in progress can also vanish. Separately, loading a saved configuration fails when the stored watchdog text is not a plain number in range, even though that is exactly what was saved. Every edit should reach the device, and a saved configuration should load back as it was saved, for every module type.

Today the Enter handler for watchdogTxt marks WatchdogState as Blocked and records the current text in oldValue. Leave compares against that text to decide whether anything was edited. The flaw is a re-entry before the send. If an edit is already pending (state Changed) when the user clicks back in, Enter overwrites Changed with Blocked and records the already-edited text. If the user then leaves without typing, the text matches oldValue, so the edit probably counts as untouched and is never sent. I'll read the state before blocking. While it is Changed, oldValue becomes null, so the comparison on Leave treats the field as edited. I still need to check that Leave handles a null oldValue the way I expect. The field comment on oldValue needs to describe the null case.

The write loop has a similar lost-update problem. For each field marked Changed it sends the value with mm.WriteDevice and only then sets the state to Unblocked. Any handler that runs during the write can mark the field Changed again, or Blocked because the user entered the box. That mark is then wiped by the later assignment. The do-while that repeats while anything is Changed never sees it. Resetting to Unblocked before reading the value and writing fixes this, and the value is read after the reset. A newer edit either goes out in this write or leaves the state Changed for another pass. At worst the same value is sent twice, which is harmless. I prefer this ordering to adding locking, because the loop is already designed to repeat. The doc comment describing "send then reset" has to be reworded.

For ReadConfiguration, the watchdog is converted with Convert.ToUInt16 on an int read. An empty, non-numeric or out-of-range value throws, so the whole load is logged and rethrown. I'll read the element as a string and put it into watchdogTxt unchanged. Any checking is probably left to the box's own handlers. The outputs keep their numeric conversion. Where a doc comment mentions the UInt16 range, it must say the watchdog is restored as saved text.

This pattern repeats across the sibling module classes, so every one gets all three changes. Tests should cover three cases. First, an edit, leave, re-enter and leave sequence without typing still results in one watchdog write. Second, a field marked Changed during WriteDevice is written on the next pass. Third, a saved configuration with an empty or non-numeric watchdog loads and shows that text.